Other parts of the app have no way to turn the hover buttons on message rows on or off through the mail view. They also cannot ask whether those buttons are showing, or what is keeping them hidden. Opening an account sheet other than the add-account picker is not possible from outside either. The mail view should offer all three. It should also keep building now that the list-source kinds are one type.

Right now MailView can only open an account sheet through ShowAddAccount, which calls a private ShowSheet with the picker. The guard in ShowSheet drops a request while another sheet is open, and that should hold for any caller. So the simplest step is to make ShowSheet internal rather than add a wrapper for each kind of sheet. For hover buttons, the row list already rebuilds its rows when SwipeActions changes. Setting SwipeActions.HoverEnabled is therefore enough to switch them, with no refresh of my own. The state report is harder, because the list draws hover buttons only in the Panels layout. In any other layout I report them off and give the layout as the reason, such as "The {layout} layout", even if the stored preference is on. In Panels I return the preference and no reasons.

UpdateHome still matches on ListSourceKind.Mailbox, but ListSource.Kind is now a ListKind. HasTabs in that record has also moved from Folder to Mailbox, so I match ListKind.Mailbox. A test should check that HoverMode in Panels follows HoverEnabled with an empty reason list. It should check that other layouts give false plus one reason naming the layout. And it should check that a second ShowSheet call is dropped while a sheet is open.